Reading the seal image through the key device fails in some setups. Slot lookup gives up on the first item that doesn't match, a null slot crashes the logging, and the re-login after reinitialising uses a different PIN than the read does. Slot selection should succeed reliably.

Inside a loop, a branch currently returns null as soon as one candidate doesn't satisfy the condition. Any later candidate that would match is never checked, so the lookup fails whenever the wanted slot isn't first. Changing that return to continue lets the loop keep scanning, and the method's normal fall-through result still covers the case where nothing matches. That fall-through probably leaves slot null in the caller. The logging there calls slot.ToString(), which would throw before UC_KeyInfo.slot is even assigned. String concatenation already copes with a null operand, so I drop the explicit ToString and keep the same message text.

In the reinitialise path, after LogoutSlot and DisposeLibrary, the new UTCServices selects a slot using UC_KeyInfo.KeyPin. The very next call, GetSealImageNoLogOut, passes decryptMsg. Using decryptMsg for GetSelectedSlot too makes both calls use the same PIN value. Tests should cover a device whose matching slot is not the first candidate, a lookup that finds nothing (it should be logged without throwing), and the reinitialise path yielding a slot the seal read accepts.